KnotMaker does not work when run off Windows, for example on Linux. It cannot find its own files: the ini file, the Drawings and Tilesets folders, the per-tileset config lists such as Conversions.txt, and the help pages. The help buttons also do nothing useful there, because an .html file is not something that can simply be run. The app should find all of these files on any platform. Help pages should open in the desktop's normal viewer. Error messages that name a folder should show a path that actually exists on that system.

Right now every path in this file is built by string concatenation with hard-coded backslashes. Examples are Application.StartupPath + @"\Help\KnotMaker_Help.html", tilesetFolder + @"\Tileset Config\" + filename, and the defaults IniData.IniFilename, KmFolder, BmpFolder and TilesetsFolder. On Windows that works. On a Unix system the backslash is an ordinary filename character, not a separator, so these strings name single odd files inside the startup directory. File.Exists fails on them. The static-list loaders fall through to "file not found", the Conversions.txt check is always false, and the tileset error message shows a path the user cannot look up.

I will replace each of these with Path.Combine, passing the parts as separate arguments. For example, the help pages become Path.Combine(Application.StartupPath, "Help", name), and the tileset lookup becomes Path.Combine(tilesetFolder, "Tileset Config", filename). I could instead swap the backslash for Path.DirectorySeparatorChar inside the existing concatenations. But Path.Combine already handles a base that does or does not end in a separator, and it reads more plainly. The tileset error MessageBox should use the same combined folder path, so that the folder it reports is the one actually searched. The image builder in another file builds its Base Images and Tileset Images folders the same way. There, Path.DirectorySeparatorChar is appended on purpose, because that code later concatenates file names onto those folder strings.

The help display is the second problem. DisplayAWebsite sets PS.StartInfo.FileName to the page path or URL and calls PS.Start(). On Windows the shell opens the document. On Unix that start probably fails, because an .html file is not an executable. So when Environment.OSVersion.Platform is PlatformID.Unix, I will hand the target to xdg-open and wrap it in double quotes, because the startup path may contain spaces. Other platforms keep calling PS.Start(). The existing try/catch still surrounds both branches, so a missing xdg-open still ends up in the same error handling. The web cases such as "KnotMaker Downloads" also go through xdg-open, which should open URLs too.

There are edge cases. Path.Combine returns the second argument unchanged if it is rooted. That only matters if a caller ever passes an absolute filename to the static-list loaders, which seems unlikely here. A folder read back from an ini file written on Windows may still hold backslashes. These changes do not fix that, and the ini reading still needs a look. A path that itself contains a double quote would break the xdg-open quoting, but that is improbable for an install directory. macOS probably also reports PlatformID.Unix under .NET, and xdg-open is usually not present there, so help may not open on a Mac. I am not trying to solve that now.

Other places that build paths by hand are already converted the same way, such as the image builder and the tileset config reader. The new View in KnotTyer3D dialog relies on DisplayAWebsite("View in KnotTyer3D") for its help button, so that help page needs to resolve correctly too. I will search the rest of the project for remaining @"\ and "\\ concatenations.

A test should pin down a few things. The ini defaults must resolve to StartupPath joined with "KnotMaker.ini", "Drawings" and "Tilesets" using the platform separator, with no backslash. A static list placed under a temporary tileset's "Tileset Config" folder must load on Unix. When Conversions.txt is present there, it must be detected. Launching help is harder to assert directly, so I would keep that to a manual check on Linux.